The test class and the example program each carry their own private copy of the same helper that builds a WCF web channel for a service contract at the base address plus the contract's type name. The two copies can drift apart, and anyone who hosts the stubs also has to know how to reach them. Client-channel creation should live next to the stub hosting, so tests and the example connect to the hosted services one consistent way. Behaviour for callers stays the same.

Today the test class defines a private generic Connect<T>() that builds a WebChannelFactory<T> over a WebHttpBinding, with a Uri of baseAddress plus typeof(T).Name plus a slash, and returns CreateChannel(). The example program has an identical static copy. Both depend on the addressing that StubHosts.Open uses when it hosts the services, but nothing ties the two sides together. If the host's address scheme changes, every duplicated helper silently points at the wrong endpoint.

I'll put a static generic Connect<T>(baseAddress) on StubHosts with the same class constraint and the same channel construction, and delete the local helpers. It has to take the base address as a parameter because the helpers read it from a field of their own class, and StubHosts.Open already takes the address the same way. Once the helper is gone, this file no longer needs the System.ServiceModel using. System.ServiceModel.Web still seems to be referenced in the tests, so I'll leave it and check whether anything there still needs it. The example loses both usings. StubHosts itself will need those namespaces, and its project will probably need the assembly references, which is worth a check.

The call sites change only in form. GetEntitlements, the GetPendingDownloads calls through both IDFEExternal and IDFEExternal2, and the IClientSupport calls keep their assertions unchanged. Those existing tests are what should pin this down: they have to pass as before, showing that the shared helper resolves every contract to the same endpoint the hosts open. IDFEExternal2 is no more likely to break than the others, since every contract's endpoint comes from the base address plus its type name. No new test seems needed.